The filter that drops incomplete top-up contributions (Zuzahlung) from the life product repeats the type check and re-tests the collection period in two OR'd branches, which makes it hard to read and review. It should be simplified without changing which entries are removed.

Right now the first RemoveAll on _lebenProdukt.Beitrag removes an entry in two cases. The first is a Zuzahlung whose Erhebung or Betrag is null. The second is a Zuzahlung whose Erhebung is non-null but whose Erhebung.Von_DateTime is null. Both branches repeat the ArtID check, and the second repeats the null guard on Erhebung. I want one ArtID check followed by a single chain: Erhebung null, or Betrag null, or Erhebung.Von_DateTime null. Short-circuit evaluation makes this equivalent. Von_DateTime is only read once Erhebung is known to be non-null. It is also skipped when Betrag is null, but in that case the entry is removed either way. So no null dereference is added, and the set of removed entries stays the same. The explanatory comment still fits.

I leave the second RemoveAll pass alone. Whether part of it is now redundant needs a separate look. A test should pin down four things. A Zuzahlung with a null Erhebung is removed. A Zuzahlung with a null Betrag is removed. A Zuzahlung with a null Von_DateTime is removed. A complete Zuzahlung and any non-Zuzahlung contribution, even one with missing fields, are kept.